In the font-resizing code that fits the font to a given height, the local variable named `padding` actually holds the target height, clamped to a minimum of 8, not a padding amount. This misleads readers about the sizing formula. Rename it so the code says what it holds, with no change in behaviour.

The method copies `height` into a local called `padding`. If that value is below 8.0f it raises it to 8.0f, and then it computes the new font size as (value − 7) × emHeight / lineSpacing using a pixel-unit copy of the font. The comment above explains the real constants: 7 pixels come off for margins, spacing and border, and the value has a floor of 8. So "padding" is the wrong name. The padding is the 7, while the variable is the height that the padding is taken from. Someone reading `padding - 7` could think padding is being subtracted from padding.

I'm renaming it to `paddedHeight` and changing nothing else, so the clamp, the formula and the resulting Font are exactly as before. I'm not pulling the 7 out into a named constant here, because that goes beyond a pure rename. The variable is local, so nothing outside this method refers to it. A test would only need to check that font sizes for given heights, including heights below 8, are unchanged.